Each time a help window or a confirmation prompt (delete NY CT-5.3 information, cancel an override entry) is opened modally on this NY CT-5.3 screen, the form object is left undisposed. Its window resources then pile up over a long session. Each dialog's resources should be released as soon as the user closes it.

Three places on this screen open a form with ShowDialog and then drop the reference: the frmHelpShow help window and the two talsaNorNew confirmations. A form shown modally is not disposed when it closes, unlike one shown with Show. Each of these instances keeps its handles until the finalizer runs. Repeated use of help or delete can therefore build up resources.

The fix is to call Dispose right after ShowDialog returns. For the confirmations this is only correct if nothing is read from the form afterwards. The code then checks BraneNo.gblnWarningConfirmInd, which is set while the dialog is open and is static, so disposing first is fine. A using block would also work and would cover exceptions thrown inside ShowDialog. Still, a plain Dispose keeps each edit to one line and matches the existing style. Any other ShowDialog calls in the project probably need the same look. A test should confirm that confirm and cancel still branch correctly after disposal.